There is no test showing that a table event queued in the event buffer actually reaches subscribers of the public event sink. Behaviour that should be locked down: events for a table that is being listened to are dispatched, events for tables nobody listens to are dropped, and a handler that has unsubscribed stops receiving. Without that coverage, dispatch could regress silently.

The existing tests in this class probably cover the action queue and pool, but none covers the path from EventBuffer to EventSink. From how the buffer is used, the API looks like this: BeginListenTable and FinishListenTable mark which tables are active, Enqueue accepts a Network.CheckReadyEventArgs carrying a table id and a check id, and Update(table) returns whether anything was processed for that table. I still need to confirm that the dispatch ends up invoking EventSink.CheckReady. A test through the public surface is better than poking internal queues, because it pins the contract callers depend on.

The test subscribes a handler that records arguments and starts listening on a high, unusual table id so it does not collide with other tests. It enqueues one event for that table and one for the next id. It then asserts that Update returns true for the listened table and false for the other, that exactly one event arrived, and that it is the same instance with CheckID "check-1". After unsubscribing, it enqueues a second event and asserts the count stays at one. Because EventSink is static, cleanup goes in a finally block that unsubscribes and stops listening even if an assertion fails.